When a placeholder fills a missing reference to one of the game's own component types, it takes whichever instance of that type Unity finds first, which can belong to a different loaded scene. The reference should come from the owner's own scene, because a scene's field can only point at an object in that same scene.

Right now, when the requested type is a Component from the game's assembly and we are not in a prefab, the code returns the result of FindObjectOfType(type). That gives one match with no regard to scene. With more than one scene loaded, for example when the tests load the main scene again or additively, a field can end up wired to a manager or panel in another scene. Unity could never produce that link from serialized data.

I'll call FindObjectsOfType(type), cast the results to Component, and take the first one whose gameObject.scene.name equals owner.scene.name. If none is in that scene the result is null, which matches the prefab case. Because of the cast I should check that System.Linq is imported. Comparing by scene name treats two loaded copies of one scene as the same scene, and that probably deserves a look. A test should load two scenes that each hold one of these components and confirm that each owner's field resolves to the instance in its own scene.